On the main menu, opening the rides screen should stop the menu's own buttons from taking touches. Today that only holds because the test host treats the rides panel as a special cover. The game itself leaves the menu live. The game should really hide the menu when rides open, and the menu should appear when the camera's first state finishes.

Right now the scene builder puts a `Cover` marker on `uiRides`. The host's `Covered` check then treats any active `Cover` that does not contain a control and is ordered above it as sitting over that control, so a click on `BtnRides` behind the rides screen is refused. That blocking comes from the host, not from the game. The real `BtnRides` handler only calls `menu.ShowRides()`, and `uiMenu` stays active. I want the game to own this. The handler will deactivate `uiMenu` first and then show the rides. With that in place, `Cover` can go from the scene and from the host, and `Covered` goes back to checking only the `InnerWindow` entries of `SceneAndWindowController`.

The menu is shown by a `ClipEvents` hook at 0.5 on the camera. I'll move that "showMenu" call onto `aaCamera.States[0].WhenDone`, the same way "showRides" already hangs off `States[1]`. Then both transitions follow the camera states rather than a fixed clip time. One thing still needs a look: whether `HideRides` and the "showMenu" path bring `uiMenu` back when the camera returns to state 0. The test should open the menu, click `BtnRides` twice, wait a little, check that `BtnHideRides` can be clicked, and check that the camera ends at index 0.